RS485Setup falls back to hard-coded literals when a property is given a value that RS485Defaults does not accept. The constructor sets its initial values the same way: 9600 baud, 8 data bits, one stop bit, no parity, half duplex. These numbers repeat what RS485Defaults is supposed to own. If someone changes the RS485 defaults there, RS485Setup silently keeps the old values. I want RS485Setup to take its fallback and initial values from the RS485 defaults, so there is one place to change them. They must stay independent of RS232Defaults.

Today the BaudRate, DataBits, StopBits and Parity setters ask RS485Defaults whether a value is valid (IsBaudRate, IsDataBits and so on). When it is not, they store a literal instead: 9600, 8, StopBits.One or Parity.None. The constructor assigns those same literals through the setters and sets FullDuplex to false. The class comment explains the literals as a way to keep RS485 separate from RS232Defaults. In practice the validity check reads from RS485Defaults while the fallback is spelled out locally. The two sources can drift apart, and a fallback could end up being a value that RS485Defaults itself rejects.

I'll make each setter's else branch and each constructor assignment read a named default on RS485Defaults: baud rate, data bits, stop bits, parity and full duplex. This keeps the isolation from RS232Defaults the comment asks for, because the constants live on the RS485 side. Values stay as they are only if those constants equal the current literals. I still need to check that RS485Defaults defines them with exactly 9600, 8, StopBits.One, Parity.None and false, and add any that are missing. The doc comment also needs rewording, since it will no longer describe literals.

Edge case: the constructor goes through the setters. If a default constant were ever not accepted by the matching Is* check, the setter would store the fallback, which is that same constant, so the result is still well defined. A test should check that a new RS485Setup has the expected values and that an invalid value, such as an unlisted baud rate, leaves each property at its RS485Defaults constant. A second test should confirm the values do not depend on RS232Defaults.